After a service is stopped, its Started and ConfigurationServiceStarted hooks can still run once if the ServiceManager raises those events afterwards. A stopped service should not react to later start events. Stop should fully detach the service from the manager's lifecycle events.

Today, Stop calls DoStop and clears isStarted. It then unsubscribes only serviceManagerStopping and configurationServiceStopping from ServiceManager. The comment admits that the Started and ConfigurationServiceStarted handlers are left attached. If the manager raises either event after Stop, the hook fires on a service that is no longer running. Those handlers probably unsubscribe themselves when they run, which is why this happens only once. Still, that one run acts on a stopped instance. The fix is to unsubscribe serviceManagerStarted and configurationServiceStarted in the same place the stopping handlers are removed. I could instead make each started handler check isStarted, but that keeps a reference to the service alive through the manager's events. Detaching is cleaner.

One edge case: the handler may already have run and unsubscribed itself. Removing a delegate that is not attached does nothing, so removing it again in Stop is harmless. The comment should be rewritten to say that all handlers are removed. A test should stop a service before the manager fires Started or ConfigurationServiceStarted, then raise those events and check that the hooks do not run. A second test should stop a service whose started handlers already ran and confirm that nothing goes wrong.